A few agent-profiling failures should become visible or stop happening. Two `NativeAgent` entries that compare equal should be treated as one in hash-based collections. Reading `AgentName` should not throw when an agent has no version string. When turning profiling on cannot write the registry, `SetProfiling` should report the failure and leave the active agent unset, so callers are not misled.

Right now `NativeAgent.GetHashCode` returns `base.GetHashCode()`, which uses reference identity. Its own comment admits that two agents that are `Equal` can still give different hash codes. That breaks any `HashSet` or dictionary built from agent entries. I'll build the hash from the same fields `Equals` compares: the GUID and the two installation paths. I'll join them into one string and hash that, and string concatenation copes with null paths. I'll use the `InstallationPath32`/`InstallationPath64` properties rather than raw fields, because the getters can return null, as in the "4.x.2" case. Whether that matches exactly what `Equals` reads still needs a look. A test should put `both` and a separately built agent with the same GUID and paths, but a different version, into a `HashSet` and expect a single entry.

`AgentName` calls `version.ToString()`, which throws when the version is null. Plain concatenation gives "dtagent " instead, and a test can pin that string down. For the registry case, I point `PRISATIX_REGISTRY` at the temp directory, so the file path is a folder. I then expect `SetProfiling(true, agent)` to return false and `ActiveNativeAgent` to stay null. I restore the variable in a finally block so later tests are unaffected. The write path probably needs its own handling elsewhere.